The doctor app cannot resolve the third-generation doctor follow-up service, so screens that depend on it fail when they are created. The app also does not pick up the disease-search view model it needs. Both should work on the doctor client like the older follow-up services do.

Today the doctor app's registration code maps ICommonService, both older IDoctorFollowupService variants and a transient IDoctorChatService in ObjectContainer. It does not map IDoctorFollowupService3. Any view model that asks for that interface probably fails to resolve. The file also imports the whole PostOp.Shared.ViewModels.Doctors.SelectGroup namespace. What it really needs is DiseaseSearchViewModel from PostOp.Shared.ViewModels.Doctors. I replace the import with a type alias so only that name comes in, and so it does not clash with anything from SelectGroup. That clash is my guess; the alias keeps it unambiguous either way.

I register IDoctorFollowupService3 against DoctorFollowupService3 as a Singleton, matching the other follow-up services. The chat service is the only deliberate Transient. I still need to check that DoctorFollowupService3 holds no per-page state and that its namespace is imported. Other pieces move at the same time: the renderer switches to ChangeStatusCommand and TappedCommand, and MainActivity becomes the launcher. A test should resolve IDoctorFollowupService3 twice and get the same instance back.